When a market watch window is laid out with a split panel, the splitter ignores the distance and width passed in and always becomes 1000 by 1000. Separately, symbol records loaded from a data table do not pick up their exchange or security code, so the exchange lookup misses. Both should use the actual values.

In the layout routine, when splitPanel is 1 the code sets the orientation from splitOrnt and then hard-codes SplitterDistance and Width to 1000. The splitDst and splitWidth arguments are never used, so every caller gets the same geometry. I plan to assign Width from splitWidth first and then SplitterDistance from splitDst. The order matters because a SplitContainer checks the distance against its current size, so a distance set before resizing can be rejected or clamped. A caller passing a distance larger than the new width would still be a problem, and a test should check that the passed width and distance both arrive on the control.

In the row-parsing loop, strExchange is checked against CurrentExchanges, but nothing in this loop sets it for the row. It probably holds a stale or empty value. I read VENUECODE into strExchange and SECURITYCODE into strStarts through GetVal before that check. That way each row resolves its own exchange helper, and a test should confirm that rows from different venues map to the right exchanges.